The Tellurium pillar's lock never slides when a block's target mark is written as a negative angle (for example -90 instead of 270), even though the block sits at the right heading. The check should count a block as correct whenever it faces the same heading as its mark, however the angle is written, so designers can set marks freely.

The completion check compares localEulerAngles.y directly to FinalLocalRotation.y and wants a difference under 0.5. Unity reports euler y in 0–360, so a mark of -90 never matches a block at 270, and the lock stays shut. The turning code has a similar weakness. It applies an incremental rotation per frame and measures distance as a raw euler-y subtraction, so wraparound near 0/360 can make the snap-within-1-degree test miss. Raw subtraction plus manual normalisation would work, but Mathf.DeltaAngle already handles the wrap for the comparison. For the turn, I'll use Quaternion.RotateTowards toward nextDesiredRotation with a Quaternion.Angle distance, which sidesteps euler representation entirely.

The existing pillar test only covers a mark of 90. I'll turn it into a theory that sets every block's FinalLocalRotation to the given angle and turns each block to the matching heading. One case keeps 90/90 and another uses 270 set as -90. It should pin down that the lock slides in both cases. Other callers that compare euler angles probably deserve a look too.